The help text printed for `--help`, and after an argument error, is kept in the program's entry point, apart from the option parser that defines the flags. The two can drift apart, so users may see flags or ranges that no longer match what is accepted. The usage text should have one source, owned alongside the option parsing, and be printed the same way in both cases.

Right now `Program` keeps a private raw-string constant `Usage`. It lists the launch modes (`--window`, `-root`, `-window-id`), the per-run overrides (`--seed`, `--workers`, `--speed 0-5`, `--scale`, `--visitors 0-3`, `--primary-only`), `--config` and the `--screenshot`/`--after` check tool. It prints this to stdout when `options.Help` is set and returns 0. When `options.Error` is set, it prints the error and then the same text to stderr and returns 2. The flags themselves are defined in `SaverOptions.Parse`, so every new or changed option has to be edited in two places. That is the drift risk.

Since nothing else in the code needs to change, `SaverOptions` apparently already has a `Usage` member. I still need to check that it is reachable from `Program` and that its wording covers everything the local copy says. I'll point both call sites at `SaverOptions.Usage` and delete the constant in `Program`. I don't keep the constant in `Program` and have the parser refer to it, because the parser owns the flags. The exit codes and the choice of stdout versus stderr stay the same. A test should confirm that help output equals `SaverOptions.Usage` with exit code 0. It should also confirm that a bad argument writes the error followed by the usage text to stderr with exit code 2.